Two things go wrong with books. A book image stays locked on disk while it is displayed, so a fresh download cannot replace it. And when a lookup fails partway, the shared book list stays filtered afterwards. Images should load without holding the file, and failures should leave every book visible.

The book image loader calls Image.FromFile on a path with no extension built from the site id. That keeps the file open for as long as the Image lives, so a later save of the same cover fails. The sibling loaders for news and author images also suggest FromFile does not resolve the "\" path under Mono. Reading the bytes through System.IO.File.ReadAllBytes and passing a MemoryStream to Image.FromStream fixes both problems. I leave the stream undisposed because GDI+ needs it for the life of the image. A missing or unreadable file still returns null. The same swap belongs in the other image loaders, and the saves should write through a FileStream.

In the earlier method, a failure leaves a RowFilter on Data.BookDataTable.DefaultView. That view is shared, so other screens would then show a partial list. The success path probably clears the filter already, so I clear it in the catch before returning null. A test should force that failure and check that the view shows all rows again. It should also check that an image file can be overwritten while its loaded Image is still alive.